Several test classes (arcade, activity, save, farm, creature, world) each repeat the same registration of the 2D and 3D audio source prefabs, and some repeat the Shrumbo creature prefab setup. Set these up from one shared place so the copies cannot drift apart.

Right now the arcade test setup prepares a temp folder, registers the player, and then registers "Assets/Audio/Source2D.prefab" and "Assets/Audio/Source3D.prefab" itself, each building its object by adding an AudioSource. The same two calls sit in ActivityTests, SaveTests, FarmTests, CreatureTests and WorldTests. The Shrumbo prefab builder (NavMeshAgent, an Animator on "rig" with a controller named "ooblet", a MeshFilter on "root", an OobletController) is copied the same way in FarmTests, CreatureTests and WorldTests. If the layout code needs for these prefabs ever changes, every copy has to be updated by hand.

The World test helper already holds shared builders like RegisterPlayer and RegisterFader, so I'll add RegisterAudioSources and RegisterShrumbo there rather than a per-class base or setup hook. Each helper has to register exactly what the inline copies registered, with the same paths and components, so nothing changes at the call sites: here the call simply takes the place of the two lines, after RegisterPlayer and before the panel setup. The existing tests running unchanged is the check.